An output channel of an article tells only its key, its name and whether it is an eBay account. Code that needs to know what kind of shop a channel is, or to reach the shop record behind it, cannot. Channels should expose the shop's key, its kind, and optionally the shop itself.

Today the channel interface IAusgabeWeg carries Pk, Name and IsTypeEbay. For a shop, Pk is already tShop.kShop, but nothing says so explicitly. Nothing carries tShop.nTyp. Callers that have to tell a Wawi shop from one with its own database, or that need the shop's record, would have to query again. I am adding three read-only members to the interface: ShopPk, which for a shop equals Pk; ShopTyp, typed as the ShopTyp enum from CYLATRO's CommonSelectors; and Shop as an IShop. Because of these types the file needs two new usings.

Shop is nullable by contract. It is null for an eBay account, and also when the reader did not ask for the record. This lets a repository skip building Shop objects unless a mitShop flag is set. Every implementer of IAusgabeWeg must add the members. AusgabeWeg gets a constructor that takes the kind and the shop. Any other implementers probably need a look too. A test should check that Shop stays null without the flag and that ShopPk equals Pk.